A project's sentence language is looked up from its sentence culture code in tmg-languages.xml files. A user can keep their own copy of this file in the Languages folder of their application folder, next to the stock copy in the runtime configuration folder. The user's entries should win. A code the user's file does not list should still resolve from the stock file. Nothing currently pins this order, so an override could quietly stop working, or the stock file could be skipped. The wanted result is that this precedence and fall-through are covered and stay that way.

The test helper OpenProject always passes "en" as the sentence culture when it builds a Project. So no test can open a project under another culture and read back its SentenceLanguage. I'll add an optional sentenceCulture parameter, defaulting to "en", and pass it in place of the second "en". The interface language stays "en" and every existing caller behaves as before. The printer codes and date formatter stay tied to English, which is fine, because only the language name matters here.

The test needs a stock Languages folder and a user one with overlapping codes. The stock file goes under the test's temporary _dir/Languages, and ApplicationInformation.RtPath points at a new RuntimeConfigurationPath over _dir. The stock file maps cs to CZECH and de to GERMAN. The user's file maps only cs, and maps it to a deliberately wrong-looking ENGLISH so that winning is unambiguous. Opening the project with "cs" must give ENGLISH, which shows the user's file comes first. Opening it with "de" must give GERMAN, which shows a code missing from the user's file falls through to the stock file instead of coming back empty. I'll assert both as a tuple so one failure message shows both outcomes.

The awkward part is that the user folder comes from RuntimeConfigurationPath.GetUserApplicationFolder(). That is the real per-user location, not something under _dir, so the test would otherwise overwrite a developer's genuine tmg-languages.xml. I'll read any existing content first and restore it in a finally block, or delete the file if none existed. The Languages directory itself may be created and left in place. That is harmless, but the file must not leak.

The project file comes from TmgProjectWriter, written with no data, because only the dataset open and the language lookup matter. It is written before the try block so setup failures don't touch the user's file. Changing RtPath is global state. The test class probably resets it, or other tests set their own, but that is worth a look to avoid ordering effects between tests.